The VelneZo7 measurement conversions that build plain amplitude/frequency/phase points probably no longer compile against the current MeasurePoint constructors, which now seem to expect a fourth value. Both the single-channel conversion and channel 0 of the per-channel conversion need to build points again. Their amplitude, frequency and phase should stay as they are, and channels 1 and 2 should keep their Rx, Tg and Cx values.

Today two paths turn a Velnezo7Measure into a list of MeasurePoint. The first walks header.CountPoint entries and takes Ampl[1], Freq and Phase[1]. The second does the same for channel 0 using Ampl[chNum] and Phase[chNum]. Both call a three-argument MeasurePoint constructor. Channels 1 and 2 already use the six-argument form with Rx, Tg and Cx, and any other channel number skips every point, so it returns an empty list. MeasurePoint probably now takes a fourth argument where these calls pass three. That would leave these two calls without a matching overload. I still need to check what that parameter means and whether 0 is its neutral value.

I could add a three-argument overload or a default parameter to MeasurePoint. I prefer to pass 0 explicitly at these two call sites. That keeps the value visible where points are made and avoids an overload set that may become ambiguous next to the six-argument constructor. The channel 1 and 2 branches, the empty-list fallback and the index choices stay untouched. I should look for other three-argument MeasurePoint calls elsewhere in the project. A test should check that both conversions return CountPoint points with the expected amplitude, frequency and phase and a fourth value of 0. It should also check that channels 1 and 2 still carry Rx, Tg and Cx, and that an unknown channel gives an empty list.